The floor-type mapping, level offset mapping and structural-yes/no table actions pass the named argument `multi: true` when building their `HubTextInput` table fields. That name no longer matches what the input type accepts. These actions need to build again and keep their multi-line table entry boxes.

Three actions build a `HubTextInput` named "table", two of them with a default of several lines joined by "\n". The first maps room patterns to floor types, the second maps levels to offsets in the current unit, and the third marks types as structural yes or no. Each call passes the flag `multi: true`. The input's parameter is probably now called `multiline` and not `multi`. A named argument that matches no parameter does not compile, so these call sites have to follow the new name. I am renaming only the argument, to `multiline: true`. I leave the labels, default text and the extra "mat" input as they are. Restoring a `multi` alias on the input type would only keep two names for one setting.

Other action files probably use `multi:` too, so I'll search the project for every remaining use. A good check is that the solution builds and that the table inputs still render as multi-line fields in the UI.